Label style sheets lose or corrupt their colors on machines whose regional settings use a comma as the decimal separator, as German, French and many other locales do. Colors are saved as four comma-joined numbers. On such a machine each float's decimal comma collides with the field separator, so the saved text splits into the wrong pieces or fails to parse when loaded. Style sheets should save and load identically no matter the user's locale, so a sheet written on one machine reads back the same colors on any other.

Right now the code that builds the style-sheet record writes each color field (color, effectColor, topColor, bottomColor) by concatenating the float channels r, g, b and a with commas. That concatenation calls ToString on each float, which uses the current thread culture. The loading side splits each stored string on ',' and calls float.Parse on the pieces with no format provider, so it also uses the current culture.

Under an invariant or English-like culture this round-trips fine. Under a culture whose decimal separator is a comma, a value like 0.5 becomes "0,5". A four-channel color then turns into text with up to eight comma-separated fragments. Splitting gives the wrong array, and indices 0 to 3 hold integer and fractional fragments of values rather than whole channels. Even where parsing succeeds, the colors are silently wrong. A file written on an English machine and read on a German one fails the other way: "0.5" parsed under de-DE does not give 0.5.

The fix is to pin both directions to CultureInfo.InvariantCulture. On the write side I'll format the four channels through string.Format with the invariant culture and a "{0},{1},{2},{3}" pattern. On the read side I'll pass the invariant culture to every float.Parse. This needs a using for System.Globalization. I considered switching the separator to something like ';' or '|'. That still leaves parsing culture-dependent for files shared across machines. It also breaks every existing sheet that was saved on an invariant-style machine. Keeping ',' with invariant formatting stays compatible with files already written under a '.'-decimal culture, which is probably most of them. Changing the thread culture globally is too broad a side effect for a serialization bug.

fontSize and effectStyle are integers written with ToString() and read with int.Parse. Integers have no decimal separator, so they're not affected in practice and I'll leave them alone. The gradient flag is written with bool.ToString and read back by comparing exactly against "True". That comparison doesn't depend on culture, so it stays as is. Files already saved on a comma-decimal machine are likely malformed beyond recovery. I won't try to repair them here, and they'll need re-saving.

I should check whether other code in the project serializes or parses these same color strings, or other floats, with the current culture. If so, it would need the same treatment to stay consistent. That needs a look outside this file.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should save a style sheet with fractional channel values in every color field, then load it back, and assert that the colors match within float precision. It should also assert that the saved color strings contain exactly three commas and use '.' as the decimal point. One more case is worth having: load a string written under the invariant culture while a comma-decimal culture is active, and confirm the values are correct.